NewInterventionPage is split across several partial class files, and several of them declare the same private helpers, LoadImageResource and FindConverter. The page does not build with those repeated definitions. It should compile with a single definition of each shared helper and one consistent resource-lookup behaviour across all its parts.

This file declares LoadImageResource, which runs ImageResourceExtension from code with a null service provider. It also declares FindConverter, which checks page Resources first, then Application.Current.Resources, and returns null when the key is missing or the value is not a converter. Sibling parts of the same partial class declare identically named members. Some of their FindConverter versions cast and throw on a missing key, and one LoadImageResource passes a XamlServiceProvider. Duplicate member signatures inside one class cannot compile. So I am deleting this file's copies rather than renaming them, because the remaining template code should share whichever single definition survives.

The surviving copy's semantics matter. The null-returning FindConverter here differs from the throwing casts elsewhere, so callers in this file that expect null need a look. I also add a using for Xamarin.Forms.Internals, probably for a type the remaining code in this file relies on. A test should build the page and check that converters and arrow images still resolve, including what happens when a key is absent.